After saving a sequence number in the admin screen, the list keeps showing the old object. Only the selection points to the instance the service returned. The list entry should be that same saved instance, so that later edits and the displayed row stay consistent.

Right now the save handler passes SelectedSequenceNumber to ServiceLocator.SequenceNumberService.ModifyAndUpdateDBCopy and assigns the result back to SelectedSequenceNumber. The comment says this is deliberate, so later edits go to the instance the service hands back. SequenceNumbers still holds the pre-save object, though. If the returned object is a different instance, the selection no longer matches any item in the collection. The bound list probably drops or mismatches the selection, and edits made through the list go to a stale copy.

The fix is to look up the old instance's index in SequenceNumbers before changing the selection. I replace that slot with the saved object and only then set SelectedSequenceNumber. The order matters because IndexOf needs the old reference. If the item isn't in the collection (index below 0), I leave the list alone and still update the selection. A test should check that after a save the collection slot and the selection hold the same returned instance.